The generated model classes in the expression and query-language code carry noise. Merge calls on reference-typed properties cast their result back with "as Expression", which is redundant if the merge already returns the property's type. The static deserialize helpers each use their own throwaway local names. I want these cleaned up consistently across the classes, with no change in behavior, so the generated code reads the same everywhere.

In UnaryExpression's merge, InnerExpression is assigned from MergeUtils.Merge(...) followed by "as Expression". The same pattern shows up in ClauseBlock's Condition, ParentesisExpression's InnerExpression, TernaryExpression's three child expressions, and BinaryExpression's Left and Right. Probably MergeUtils.Merge is generic and returns the argument's type, so the cast adds nothing. That needs checking in MergeUtils before I drop it. If Merge returned object, removing the cast would break compilation, and it would not change behavior silently. EssentialDeserializeString names things differently in each class: dict/root, itemsMap/target, modelItemDic/trueClassType, model/found, rootItem. I'll use items and mainItem in all of them and return the resolved reference directly. In EssentialDeserialize, the throwaway instance and the temporary result collapse into a single return of new T().EssentialDeserializeFromString(...) as T, still inside the using block, so the StreamReader is disposed as before.

Nothing semantic changes. The root is still the first item whose Element is the target type. The merge strategies stay as they are: TakeMine, ErrorOnMismatch, OverrideIfNotDefault, Overwrite. The Stream path still closes the stream. BinaryExpression's validation local becomes globalId, and the message text and arguments stay identical. Existing round-trip tests (serialize, then EssentialDeserializeString or EssentialDeserialize) and merge tests should pass unchanged. They should pin down that the root is resolved and that merged children keep their Expression type.